Saving a program whose skill set list is empty leaves out the Skillsets element. Any skill set types the user defined are lost with it. Reloading such a file also fails, because the loader expects that element. Types must survive a save and reload even when no skill sets exist.

The save routine in sSkillsets creates the "Skillsets" element only inside the check that Me.Skillsets is not Nothing, and it appends oParentSTSElement, which holds the types, to that element. With no skill sets, neither the element nor the types get written. The existing comment says so outright. Load(XmlElement) reads types from inside Skillsets and needs the element there, so the file does not round-trip. I'm creating and appending the Skillsets element unconditionally and attaching oParentSTSElement before the loop. The guard stays only around iterating Me.Skillsets. oParentSTSElement can itself be Nothing when there are no types, so I append it only if it exists.

A test should save a program with types but zero skill sets and confirm the Skillsets element and its types are present and load back. It should also save with neither and confirm Load still works. Whether Load copes with an empty Skillsets element that has no types child still needs a look.